The chest-opening screen decides which ride fragments to show as coins using the wrong rule. Today any ride of the NORMAL type turns into coins. The display should turn a fragment into coins only when the ride is already complete or over its required count, which is also when the player is actually paid coins instead. The screen also still refers to the old AlnoLor framework namespace and has to build against LTGame like the other UI screens.

When UI_OpenChest lays out the rewards, it looks up each ride's data. It calls item.ChangeToCoin() when currentCount exceeds maxRequireCount or when rideType equals ERideType.NORMAL. The Chinese comment says the intent is "a maxed ride becomes coins". Matching on NORMAL is the wrong state. The open handler in the mediator pays rideData.valueCoin when the count is exceeded or rideType is ERideState.PERFECTIVE, and adds the fragment otherwise. So a NORMAL ride could appear as coins while the player actually receives fragments.

I'll make the display use exactly the payment predicate: over the count, or ERideState.PERFECTIVE. I could move the check into a shared helper on the ride data, but for now one matching condition keeps the change small. UIShopItem compares rideType against ERideState.FRAGMENT, so the field is probably typed as ERideState now. That would make the old ERideType comparison stale, and I should confirm this when compiling. The English comment above still mentions NORMAL and needs a look.

In the same pass I swap the AlnoLor usings and the fully qualified AlnoLor.UI.UISeeker and AlnoLor.LTMarkObj references to LTGame. The sibling screens (UI_Toast, UI_Sign and others) get the same rename. Edge cases are a ride exactly at maxRequireCount, which the strict > keeps as fragments, and coin rewards with id 0, which never reach this branch. A test should open a chest holding one PERFECTIVE ride, one over-count ride, one NORMAL ride and one at exactly the count. It should assert that only the first two render as coins, and that this matches what the open handler pays.